The enum members used for add/edit modes and data-update modes are named differently from file to file: bAdd/bEdit, Add_Renamed, InsertRec/UpdateRec, INSERTMODE/UPDATEMODE, Edit, and even Modify on the data-update enum. Some files still import the old CBSEnums namespace. The enums are now consolidated under Solroza.Banking.CBS.Enums, with Add/Modify for account modes and Insert/Update for record saves. This file's daily-deposit save should use those names so it builds against the unified definitions, and it should save exactly as it does today.

The daily-deposit save sets intProcessToSave to DailyDeposit and then branches on iMode. In add mode only the deposit row is new, so AddEdit is switched to edit, DepositMaster.DepositNumber is fixed at 1, and the deposit is inserted. Otherwise AddEdit takes iMode, DailyDepositProcess is marked entered while mvarProcessOver is ProcessOver_No, and the deposit is updated. In both branches the Accounts row is then updated so the DailyDepositProcess flag gets stored. The code reaches these modes through EnumClass.AcAddEditEnum.bAdd/bEdit and EnumClass.DataUpdateEnum.bAdd/bEdit, and it imports CBSEnums. None of those names fit the consolidated enums the other classes now use.

The fix is a rename only. bAdd becomes Add and bEdit becomes Modify on AcAddEditEnum, and bAdd becomes Insert and bEdit becomes Update on DataUpdateEnum. The CBSEnums import points at Enums instead. I could keep aliases for the old names, but that would keep the inconsistency alive. Before renaming, I need to confirm that the underlying values of Add/Modify and Insert/Update match what bAdd/bEdit meant here, because InsertUpdateRecord decides between insert and update on that value. Once the import is repointed, the line duplicates the Enums import that already follows it, so that still needs a look. References to BankNature in other classes now go through EnumClass, so that probably needs checking elsewhere as well.

A test should pin down both modes. In add mode, the deposit row is inserted with DepositNumber 1 and the Accounts row is updated, not inserted, with AddEdit set to Modify. In edit mode, both rows are updated. In both cases DailyDepositProcess must reach the Accounts table while opening is still in progress.